Methods whose only job is to produce a value for the caller, such as the insert that creates a new factory-series structure detail and returns its ID, or the lookup that yields an NCode's code and name, declare those results as ref parameters. Because of this, callers must set each variable to something before the call, even though nothing reads that value, and the signatures suggest the value passed in matters. These should be real output parameters, so the data flow is clear and the compiler checks that every path assigns them.

In this file, `dbStructDetail.WPFactorySeriesStructDetail_Insert` is called in two places with `ref FactorySeriesStructDetailID`. One call is the else branch of the per-detail loop. The other is the path where, as the comment says, every detail is inserted as new. Both calls exist to receive the ID of the inserted row. As far as I can tell, the data layer assigns that ID and does not read any incoming value. So ref is the wrong contract, and the parameter is probably there only because the caller needs the generated key back. The same problem shows up with `GetNCodeNameByID` in the BLLMM code, where `childCode`/`childName` and `structCode`/`structName` are passed by ref and only read afterwards.

I am changing the declarations to out rather than returning a tuple or a result object. Out keeps the many existing call sites in the same shape: only the modifier changes. It also lets the compiler check that the callee assigns the value on every path, including early exits. Each call site has to change from ref to out at the same time as the signature, or the build breaks. I still need to search the whole solution for other callers of both methods, since more files are involved than the ones I am looking at. I also need to check that the bodies assign the outputs before any return, including error branches. If one branch skips the assignment today, the variable after the call currently holds whatever the caller set beforehand, and out will force me to pick an explicit value for that case.

Behaviour should stay the same. A test should insert a detail through both paths and assert that the returned ID matches the persisted row. It should also check that the code and name lookups still fill the ChildItemNCode, ChildItemNCodeName and BOMDoorStructNCodeName columns.